Achievement steps can be lost. If a point is earned while an earlier batch of stored steps is still being reported to Play Games, the successful report wipes the whole stored count, including the new step. Only the steps actually sent should be cleared, so no progress disappears.

Each pass over the stored counts, such as "10Points" or "100Points", sends `PlayerPrefs.GetInt` of the key to `IncrementAchievement` and calls `DeleteKey` in the success callback. The callback runs later. If `AddPoint` adds to the key in the meantime, probably while offline, the delete drops those newer steps even though they were never reported. Deleting the key before the call and restoring it on failure has the same timing problem in the other direction. So I capture the value sent in a local `sent`. On success I subtract it when the stored value is greater, and delete the key otherwise. A failure leaves the key untouched, so the whole count is retried on the next ten-second pass.

The same change applies to every counter key handled this way. The fake `PlayGamesService` probably needs a way to hold a callback and answer it later, and that still needs a look. The test stores 3, delays the flush, goes offline, adds a point, then answers. It should pin that 3 steps were reported and that 1 remains stored.